The diagnosis start screen never gets set up, so it does nothing useful. Its instruction page headlines and descriptions are never looked up from the text provider. Its layout rectangles are set as fractions of the screen but are never turned into GUI pixels. It never starts its intro either. It should behave like the other start and end screens: load the localized page texts and know how many pages there are, lay out its logo, buttons, illustration panel, professor and bubble in the GUI manager's coordinate space, and begin by darkening the background so the player sees it fade in.

Right now WbDiagStartScreen has all the fields it needs: description and headline get-strings, many rectangles with their animated "act" counterparts, nrOfPages, and a state machine whose wbUpdate returns early while state is OFF. Nothing fills them in, though. descriptions and headlines stay null. The rectangles keep whatever values the inspector gives them. The state never leaves OFF. The sibling classes changing alongside this one, WbMgStartScreen, WbDiagEndScreen, WbMgGuiMaster and WbDiagnoseGui, each get a Start that grabs WbGuiManager.getInstance() and builds their layout. This screen needs the same.

My plan is to add a Start that gets the GUI manager and resolves each get-string through WbTextProvider.getText. I'll size the headlines array from headlineGetStrings but loop over descriptions only. That assumes the two serialized arrays have the same length, which is worth checking in the inspector, because if they differ this will throw or leave blanks. nrOfPages becomes the description count. mainRect spans guiManager.aspectRatio. actMainRect, iluRect and actIluRect start as copies of it.

I considered hard-coding pixel rectangles the way WbMgStartScreen does, or multiplying by aspectRatio over 800×480 like WbDiagEndScreen. Instead I'll treat the serialized rectangles as fractions of the screen and convert them with a small helper that scales x and width by mainRect.width, and y and height by mainRect.height. That lets the layout stay editable in the inspector. It also only works because mainRect is assigned before any conversion, so the order matters. I convert each fractional rect once. Start runs only once, so values won't get scaled twice, but re-running the setup would break them.

One exception: the bubble starts collapsed. actBubbleRect is derived from the converted bubbleRect with height zero, not converted itself. resetAnimationStates is then called, and state moves to DARKEN_BACKGROUND so the fade-in begins at once. A test should check that the converted rects equal fraction times aspectRatio, that nrOfPages matches the descriptions, that actBubbleRect has zero height at bubbleRect's position, and that the state after Start is DARKEN_BACKGROUND rather than OFF.